Plain documents in the Documents framework do not yet meet the full document contract. Callers need to ask any document for its CAD product, a version and an identifier. A plain document holds no product, starts at version 1.0, and needs an id that is unique within the process.

The base document class has the IDisposable region and related members, but it lacks the product, version and id members that IDocument probably now asks for. I am adding them as virtual members so that subclasses that hold a CAD product can override GetProduct(). The base returns null because a plain document has no product. Version defaults to 1.0 and has a protected setter, so only the document itself or a subclass can change it. For Id I use a static counter with Interlocked.Increment in the property initializer. That way each instance gets its next value when it is constructed, and concurrent creation still gives distinct ids. Because of the counter, the id is unique only within the process and is not stable across runs.

The database record class has to implement the same members. Its records use a Guid, so it maps the int id explicitly from that Guid's hash code, or to 0. Tests should check that two new documents get different ids, that an instance's id stays the same when read again, that the default version is 1.0, and that GetProduct returns null.